The UI test suite has no coverage for the My Timesheets tab. That tab lists the user's timesheets under Draft, Confirmed, Approved and Cancelled, limited to a date range, and opens an entry on selection. The existing tests also have a race. After sign-in or a save, the home calendar is still loading its month in the background, and that load rebuilds the stored timesheets, so assertions can run against a half-loaded state. We want tests that switch tabs, seed local drafts, and open entries, and we want them to wait for the app to settle first so the results are repeatable.

The shared test base can start the app, sign in, find controls and run commands. `SignIn` currently returns as soon as `Current` is a `CalendarPage`. That page's view model starts a `ChangeMonth` load when it appears. I understand that load to rebuild the stored timesheets, so anything a test writes to local storage right after sign-in can be overwritten, and any calendar events it reads may not be there yet. I want a helper that finds the `CalendarViewModel` through the `NavigationPage` root `MainPage` and polls `ChangeMonth.IsExecuting` until it goes false. It should give up after a bounded number of short sleeps (400 × 50 ms) and then call `Idle`. I'll call it at the end of `SignIn`. The existing add-timesheet tests return to `CalendarPage` after saving, so they need to call it too before they read `CalendarEvents`.

The new My Timesheets tests need three more things. The first is a way to select a tab on the main `TabbedPage`. That page sits under the navigation page, and index 1 is my timesheets. The second is a way to wait out its reload. The page refreshes when it appears and then reloads its lists about a second later, and there is no command I can watch for that reload. So a fixed sleep a little over a second followed by `Idle` is the pragmatic choice. I'd rather observe a signal, but the delayed reload gives me nothing to await. The third is a way to seed a local draft exactly as the add page saves it. I'll resolve `ITimesheetService` through Splat's locator and call `AddTimesheet` directly. The catalog values will match the stub server's seed data: project P100, location SPT, activity A1, shift DAY and approver S01. That way edit mode can refill its pickers from the saved values.

Some things outside the base need to change as well. The stub server is currently started once per run, so data one test submits can leak into the next. It should restart for every test and kill the previous process, which keeps E1002's server history at exactly one confirmed, one approved and one cancelled entry. Also, opening an entry from My Timesheets pushes the add or detail page with `resetStack: true`. That stops the back button from returning to the list, so those pushes should be plain pushes.

The tests should check three things. Each status tab shows one entry on the expected date. Moving the from-date past today empties the Draft list. Selecting a draft opens the add page in edit mode with its fields filled, and selecting a submitted entry opens its detail page.